There is no test yet for the Rejuvenating Wind spell in battle. When the ninja casts it over hurt troops, it should change how those troops look, heal every troop inside its circle back to full health, and then end. Without a test, a break in the healing, in the spell's lifetime, or in the texture lookup would go unnoticed.

The test should follow the same steps as the other battle tests. It joins the war, builds an army with two troops plus the RejuvenatingWind spell, clears the towers and finds an opponent. It then deploys the troops at "field 2 2" and sets each spawned warrior's Health to TotalHealth minus 50. Next it casts the spell on the same tile. The "lighting their looks" step probably reads the unit's TexturesConfig from Units/TexturesConfig. The test host does not register those assets today, so I give it one-level configs for the Ninja and Pirate factions, with a blank frame for every EUnitAnimationPosition. The spell code can then find them and not fail on a missing resource.

The test waits first for SpellsManager's private activeSpells list to reach one entry, then for it to return to zero. Both troops must then be at TotalHealth. Watching the list size pins down the whole lifecycle, that the spell starts and that it ends, and not only the healing. Checking both troops shows the circle covers every troop in range, not just one. Reading activeSpells through the host's reflection helper avoids changing the production API.